The local-change state for materials goes by several names for the same thing. This view model says none, add, edit and delete. Other material code says Normal, NoOperation or 未修改 for "no pending change", Add or AddNew for "created locally", and HasModify for "edited". Tag status and user type have the same problem. Reading or grepping for "rows waiting to upload" means knowing every alias. I want one consistent, capitalised vocabulary used everywhere: Default, New, Modify and Delete. Behaviour, stored values and the SQL filters must stay exactly as they are.

This view model reads and writes LocalStatus on ZenmeNia rows in several places. The cut-paste path deletes a row outright if it was only added locally, otherwise it marks it delete. The copy path stamps the new row as add with a zero server id. The revert switch has four arms: none does nothing, add deletes the row, and edit and delete both restore from the original. There is also a mark-as-edited helper that only touches rows currently at none. The delete helper removes add rows and flags the rest. Revalidation skips delete rows, and the upload collector gathers every row whose status is set and is not none. All of these use the lowercase member names.

The problem is naming, not logic. Other material code refers to the same states as Normal, NoOperation, 未修改, Add, AddNew and HasModify. The fast filters show what the states mean on disk: "LocalStatus!=0" is waiting to upload and "LocalStatus=1" is locally added. So the no-change state is 0 and the added state is 1 in storage, whatever it is called in C#. So many aliases for one concept make the code hard to search and easy to misread. The comments still say "Normal" in places where the code will use something else.

I am settling on Default, New, Modify and Delete, and using them in every file that touches LocalOperateState. I am also doing the same for TagStatus, which becomes Default and Modify, and for OptUserType.CRM. I could leave the aliases in place and only prefer new names in new code. That keeps the ambiguity alive, though, and some aliases in use elsewhere probably resolve to the same numbers only by convention. A single name per value removes that guesswork. In this file the mapping is mechanical: none becomes Default, add becomes New, edit becomes Modify, and delete becomes Delete. The conditions, the nullable checks (HasValue, != null) and the order of the switch arms stay exactly as they are.

The main risk is the numeric values. Rows are persisted with (int) casts, and the SQL filters hard-code 0 and 1. So the renamed members must keep the same underlying integers as the names they replace, or existing databases would be silently reinterpreted. Before I trust the sweep, I need to check the enum definitions for LocalOperateState and TagStatus. One case needs care: a new keyword's TagStatus is set from Created to Modify when a tag is present. That only stays correct if Created and Modify share a value. If they do not, the change alters behaviour and needs a separate look.

Every remaining use of the old names in other view models, the fast filters and the account login code has to move in the same step, or the build breaks. That includes the hard-coded names in comments, which I should update where they now mislead. Anywhere that parses or serialises these enums by name, rather than by number, also needs a look, because the string form changes.

Tests should pin down the integer value of each renamed member, at least Default = 0 and New = 1, to match the filters. They should check that reverting a New row deletes it and reverting a Modify or Delete row restores it. They should check that the mark-as-edited helper only flags Default rows. They should check that the upload collector skips null and Default rows and includes everything else.